The statement parameter-binding code casts each null-indicator flag to bool twice, as in `(bool)((bool)parms[16])`, before deciding whether to send a typed NULL or the value. The inner cast already yields a bool, so the outer one adds nothing and makes these long, repetitive binding blocks harder to read and review. Analyzers may also flag it as a redundant cast. I want every such flag read reduced to a single cast, with binding behaviour unchanged: the same flags select `setNull` with the same SQL types, and the same values are bound.

Every nullable parameter in these binding cases follows the same pattern. A flag is read from the `parms` object array into `sIsNull`. If it is true, `stmt.setNull` is called with the parameter number and a `SqlDbType` such as Decimal, Char, VarChar, SmallInt, Int or DateTime. Otherwise the next slot is bound through `SetParameter` with its own cast. The flag read is written as `(bool)((bool)parms[n])`. The inner cast unboxes the object to bool. The outer cast then converts a bool to bool, which is a no-op. Nothing is broken. The expression is just noisier than it needs to be, and it is repeated dozens of times across the insert, update and detail cases.

The fix is to cast once per flag read, as `(bool)(parms[n])`. I keep the outer parentheses so each line keeps the same shape as its neighbours and stays easy to scan against the value lines beneath it. I considered going further and folding the flag-then-value pairs into a helper or a loop, because the offsets are regular in stretches. The existing comments even describe the offset rules, such as flag index 2N-16 and later 2N-17 once the non-nullable UsuREC slot is passed. But the regularity breaks wherever a required column uses a single slot. ReciboDetImpAntesDev and ReciboDetallePrincipal are examples. Restructuring would risk shifting an index for a purely cosmetic goal. A per-line simplification keeps every index, parameter number and `SqlDbType` exactly where it is.

It matters that behaviour stays the same. Unboxing `parms[n]` to bool happens in the single remaining cast just as it did in the inner cast before. If a slot held something other than a boxed bool, it would throw `InvalidCastException` both before and after. If a slot held null, unboxing would fail both before and after too. So no edge case changes. The comments about flag and value offsets remain accurate, because no index moves. I need to make sure I touch only the `sIsNull` assignments and leave the value casts such as `(short)`, `(decimal)`, `(string)` and `(DateTime)` alone. Those do real work.

The same double-cast pattern probably appears in other data-access classes produced the same way. Those need the same treatment so the codebase stays consistent. I should search the project for the `(bool)((bool)` form and apply the single-cast form everywhere. I also need to check that none of those sites relies on anything besides an unboxing cast. Within this file, the pattern shows up in the cases that bind the 34-parameter header statement twice and in the two detail statements. All of those should end up uniform.

For verification, the main point is that no index or SQL type is disturbed. I will run a build and compare the remaining warnings. The redundant-cast warnings should disappear without any new ones appearing.

A test should pin down that binding is unchanged for both branches of a representative flag in each affected case. With the flag slot set to true, `setNull` must be called for the right parameter number with the expected `SqlDbType`, for example Decimal for parameter 7 and SmallInt for parameter 20. With it false, `SetParameter` must receive the value from the following slot. The test should also cover a case across the single-slot columns: parameter 25 must still read its flag from `parms[33]`, and parameter 16 in the detail statement must read its flag from `parms[21]`. That shows the offsets survived.